On machines whose regional settings are not US-style, appointment and session durations break. A start/end pair rendered as a local date (for example day-first, or with 24-hour times) either throws when the duration label is built, or gets day and month swapped and yields a wrong label. Durations should come out right whatever culture the server runs in, so calendars from Google and tracked sessions show correct labels such as "1 Hour".

Get_Duration parses Start and Ends with CultureInfo.InvariantCulture, but its callers build those strings with Conversions.ToString on a DateTime, which renders in the current culture. The tracking-session loop even carries a comment saying the values are re-rendered in the current culture and must stay invariant-readable. Under a day-first culture that cannot hold: a date whose day is above 12 makes DateTime.Parse throw, and a smaller day is silently read as a month, which can turn a short meeting into a huge or negative difference. The Google Calendar caller has the same mismatch one step earlier, since it parses Conversions.ToString of the event's DateTime with the invariant culture before rendering AppStart and AppEnd.

I could instead make every caller render invariant strings, but Start and Ends are probably also used for display, and Appointments_Web already takes current-culture strings, so it is simpler to have Get_Duration parse in the same culture the callers write in. I update its summary and the session-loop comment to say so, and drop the invariant parse in the Google caller. The session Start read from the database stays parsed invariantly; that is the stored format, not a round-trip. Other callers of Get_Duration still need a look to confirm that they pass current-culture strings. A test should switch to a day-first culture, use a date with a day above 12, and check that 10:00 to 11:40 still gives "1 Hour".